When a gateway object is rebuilt from its saved XML (in GwObjectManager.Build), its outputs can't be recreated today. The only way to build one is from a live device binding. Rebuilding outputs from the reference and read-mode ID stored in the XML is needed so saved gateway objects load completely.

Right now GatewayOutput is constructed only from a binding. It takes the IO mode from oBinding.IOMode and splits m_strReference on commas into at most 3 parts. A rebuild from XML has no binding, only the name, type, reference string and a read-mode ID. So I'm adding a second constructor that takes those values. It calls the base the same way, looks the mode up in ReadModes by ID, and splits the reference the same way. An output is always read, so I'm fixing its command to READ_MULTIPLE from N2Commands instead of taking a command ID.

The input and attribute classes get matching XML constructors at the same time. The output mirrors the attribute's shape: no empty-ID guards, unlike the input. An unknown mode ID is probably left to whatever ReadModes.GetItem does, and that still needs a look. A test should rebuild an output from XML and check three things: the reference parts, the mode found by ID, and that the command is READ_MULTIPLE.